After a player claims a raid event point reward and goes back, the event top page does not open once the top response lists the received rewards. Returning to the event top after claiming should work and show the current total points.

The top response probably carries arrays such as recieved_point_reward_ids. Parsers like UserEventData loop over getArray with an implicitly typed variable and then cast each element with (int). If getArray yields plain objects whose elements are AppData, the cast becomes an unboxing that throws, and the top never finishes loading. Typing the loop variable as AppData lets the foreach cast each element to AppData, so AppData's own int conversion runs. I apply the same fix at every getArray-to-int loop, including MissionModalController, FortuneTopPanelController and LiveBonusGroupApiData/LiveResultApiData, rather than patching only the event path.

The raid test should continue past the claim. It closes the reward-got modal through its cancelButton and waits for it to close. It then taps the header backButton and waits for the page to be EVENT_TOP with a LiveRaidEvent whose cantTransition is false. Finally it checks that nowTotalEventPt reads 120. The item-event test needs the same round trip.